Zooming out on the chart only snaps back to the full data view when the widened range lands exactly on the data start and end, within the time tolerance. If zooming out overshoots the data extent, the chart keeps a computed range wider than the data and never restores the full view. Zooming out far enough should reliably return to the full view.

In ZoomAt, the new range is centred on newXAxisCenteredValue and scaled from the current X axis span. Right now ResetFullView is called only when zMin equals start and zMax equals end within GetTolleranzaTempi. That works only when the zoom step happens to land on the bounds. One step out that overshoots either side fails the equality test, so the code keeps the oversized range. This is more likely when the zoom is centred off the middle of the data.

I'll loosen each side on its own. The min side passes if zMin is at or below start, or equal to it within tolerance. The max side passes if zMax is at or above end, or equal to it within tolerance. I'm keeping the tolerance check so a value just inside the bound still counts. Only a range that covers both ends triggers the reset. If only one end overshoots, the computed range stays as it is, and whether that is clamped elsewhere still needs a look.

Tests should cover three cases: an exact match, an overshoot on both sides, and an overshoot on one side only. The first two should reset the full view and the third should not.